The notification email sent when a ruling type is created, edited or deleted shows the wrong value on its "Name:" line. It reads `RulingName` from the `_RulingType` entity. The email should show the ruling type's own name, so that recipients can tell which ruling type was changed.

Right now the mail body is built step by step in `_Description`. It adds a "Created By", "Updated By" or "Deleted By" line, depending on `_CrudAction`, and then a "Name:" line. That line takes `_RulingType.RulingName` and passes it through `HttpUtility.HtmlEncode`. The name field for a ruling type is probably `RulingTypeName`. `RulingName` does not match the entity's naming, so it is either the wrong field or a member the model no longer has. Several sibling notification mails are being corrected in the same pass to point at the right properties, so this fits a wider mismatch between the mail code and the models.

The fix is to read `RulingTypeName` and keep the HTML encoding as it is. I am not adding any fallback. If the name is null, `HtmlEncode` returns an empty or null string, and the line simply ends with "Name: ". I still need to confirm that `RulingTypeName` exists on the ruling type model, and search for any other references to `RulingName` on that type. A test should pin this down: a create, edit or delete notification carries the HTML-encoded `RulingTypeName` after "Name:".